The QuickSnapshot form and the DTXRegistry helpers call ToString() on values that are already strings, for example the result of GetLMEXEPath() and the computer name passed to the ping check. This is noise that obscures the intent. Remove it without changing behaviour.

In the form, GetLMEXEPath() is read three times. Twice it feeds the check that the path is not "UNDETECTED" and that snapshot.exe exists there. Once it builds the FileName for the Process in btnDTXSnapshot_Click. Each read is followed by ToString(). The comparison to a string literal and the concatenation with "snapshot.exe" suggest it already returns a string, so the call probably does nothing. One thing still needs a look: if the return could ever be null, ToString() would throw where plain concatenation treats null as empty. That would subtly change the failure path. I'll confirm the return type and its null behaviour in DTXRegistry before dropping the call.

The same cleanup applies to myPing.Send(myComputerName.ToString()) in the registry namespace. A null name there now reaches Send directly, and the surrounding catch still returns false. I am not changing the plain-concatenation assumption about a trailing separator, and I'm not caching the path lookup. A quick check should confirm that the button enables only when snapshot.exe exists and that the launched FileName is unchanged.